Three failure paths on this screen leave the player stuck or crash it. When a kaiju has no master data and the default model is loaded instead, building it throws a null reference rather than showing the default model. When one request fails, its error handler does nothing, so the loading overlay stays up forever with no message. When the birthday or monthly-purchase lookup fails, an error dialog appears but the loading screen never clears. Each case should end cleanly: the default model appears unscaled, or the player sees a connection error and can carry on.

In the kaiju-building method, the comment claims `k` is never null by the time `MonsterController.SetKaijuScale(SSObj, k.Size)` runs. That is wrong. A null master chooses the default path, and the early return only fires if that default fails to load. So a default that loads fine reaches `k.Size` with `k` null. I'll scale only when `k` is non-null and leave the default model's scale alone. The awaken-aura setup after it probably reads `k` as well, so I'll return `SSObj` early when `k` is null, together with the existing `awakenAuras == null` check. The position adjuster is still attached before that return, so the default model is placed like any other.

Further down, one API call has an empty error callback. The loading overlay it relies on is never released. On error I'll call `SceneManager.sceneController.AllDisableLoading()` and show the shared connection-error dialog. Its close action sends the player to scene "6", which gives a definite way out rather than staying on a half-loaded screen.

The birthday and monthly flow starts both fields at -1 and spins until both are non-negative. A failed request shows its dialog but never sets its field, so the loop never ends and loading 2419 stays on. I'd rather not write a sentinel value into the fields, because code after the loop would then read it as real data. Instead I'll add a local failure flag that both error callbacks set. The loop checks it, disables loading 2419, and does `yield break`, so nothing after the wait runs on bad data. If both requests fail, two dialogs may still appear, as they do today.

Tests should cover four cases. A null master with a loadable default should produce an unscaled object and no exception. The empty-handler request failing should hide the loading overlay and lead to scene "6" after the dialog. Either lookup failing should end the coroutine with 2419 cleared. Both lookups succeeding should behave as before.